When a ComboList question names no list (or a list that doesn't exist), exporting crashes with a null reference. This happens when randomizing of combo options is on, and also when fixed widths are on and the combo list lookup came back empty. The export should instead complete, simply writing no randomizing and a sensible width.

Two spots dereference a possibly-null list. In the randomizing check, `ListManager.FirstOrDefault(x => x.Name == ComboList).ListType` throws when no list matches, and the existing comment even admits the lookup isn't null-checked. In the fixed-width branch, `oComboPList.Count` is read whenever `oRecodeMap` is null, even though `oComboPList` can probably be null there too. I want the export to treat a missing list as "no predefined list" and "no items" rather than failing.

A null-conditional on `ListType` makes the comparison with `QListType.Predefined` simply false for a missing list, so `rand_resp_opts` isn't added. That beats an explicit guard or throwing a clearer error, since an unnamed list is a legitimate authoring state. For the width, `(oComboPList?.Count ?? 0)` gives a width of 1, matching an empty list. I'll update the comment to say no randomizing is written. Tests should cover a ComboList with no list name and randomizing on (no exception, no `rand_resp_opts`), and fixed widths with a null list.